The short (first-line) commit message comes back wrong for commits whose messages use plain LF line endings. Since it only breaks on CRLF, the whole multi-line message is returned instead of just the summary line. It should stop at the first line break whether the message uses CRLF or LF.

Right now the short-message getter reads `_gitCommit.Message` and searches it for the two-character sequence "\r\n". It returns everything before that sequence, or the whole message if none is found. Git normally stores messages with bare LF, so for most real commits the CRLF search fails and the full body leaks into what should be a one-line summary.

I could search for both "\r\n" and "\n" and take the earlier match, but that is more branching than it needs. Instead I'll find the first '\n' and trim any trailing '\r' from the substring before it. That one rule covers both CRLF and LF. A message with no '\n' is still returned whole. A lone '\r' with no LF still isn't treated as a break, which matches the old behaviour. I'll update the comment to match. Tests should cover "Fix\r\nDetails" and "Fix\nDetails" (both giving "Fix"), a single-line message, and a message that starts with a newline, which gives an empty string.